When a block's input or output placeholder has a selected wire on the diagram, moving or rebuilding its connection quietly creates no new connection, so the wire disappears. Reconnecting should work the same way whether or not a wire is selected, because selection is only a UI state.

Today `BlockIoPlaceholder.TrySelectConnection(host)` returns the first connection from `host.GetConnections(this)` that has `IsSelected` set. The host checks this in two places. When adding a connection, it first calls `RemoveConnections(endElement)` and then returns null instead of creating a straight line if the start placeholder has a selected connection. When creating from an input source, it skips (`continue`) any second input placeholder that has a selected connection. The result is that selection, which is purely visual, decides whether a connection is made. The behavior comment says as much ("or the source's wire is selected"), and that clause is how connections go missing.

I considered clearing the selection before reconnecting. That would still tie the outcome to UI state, so I'd rather drop the check entirely. With both call sites gone, `TrySelectConnection` has no users, so it and the `System.Linq` import go, and the comment loses its selection clause. `AddConnection` then always returns the created connection after removing the old ones. A test should select a wire on the source placeholder, move the connection, and assert that a new connection exists. It should also check that an input placeholder with a selected wire is no longer skipped in the input-source path.